The client hardcodes 100000 ms as the limit for token refresh and request cloning in four separate places. That value should come from one shared setting so it is defined once and stays consistent. It should also line up with the SDK's configured default timeout, not drift as a scattered magic number that someone has to hunt down and change by hand.

Right now the client waits on background tasks with a literal 100000 ms in four places. The retry path after a login refresh calls refreshLoginAccessToken.Wait(100000) and then reads Result, which blocks anyway if the task has not finished. CloneRequest waits on cloneTask the same way. The synchronous token check waits on tokenTask before assigning _requestContext.AccessToken. The async path races tokenTask against Task.Delay(100000, ct) with WhenAny and keeps the old token if the delay wins. The number is duplicated with nothing tying the copies together, so changing one leaves the others out of step. I'll replace every literal with Configuration.DEFAULT_TIMEOUT. I need to check that it is an int in milliseconds, because both Task.Wait and Task.Delay would quietly accept a differently scaled int, and that it is reachable from this class.

I'm not changing the behaviour around these waits. Result still blocks past the timeout, and a cancelled ct still makes Task.Delay end as cancelled, which WhenAny still returns. If DEFAULT_TIMEOUT is not 100000, the comments that mention "100000 ms" and "100 s" become wrong and need rewording to refer to the configured timeout. A test should check that the async refresh keeps the old token when the refresh takes longer than the configured timeout, and uses the new token when the refresh finishes in time.